Analysis code still uses the old AnalysisVariableUnit enum (Unknown, PerRun) for its per-slot unit values. Those values are now int codes from AnalysisVariableUnitsType. When required input variables are overridden, the code must still spot empty, unset slots and assign the right default, so analyses keep sensible units after the switch.

Right now OverrideRequiredInputVariables walks the first variables.Count entries. For any slot whose _requiredVariables entry is Guid.Empty and whose _variableUnits entry is AnalysisVariableUnit.Unknown, it sets the unit to PerRun before storing the new Guid. Elsewhere the unit handling is moving onto AnalysisVariableUnitsType, and _variableUnits probably holds ints now. Comparing against the old enum would then be wrong or would not compile. The natural mapping is Unknown to Default and PerRun to Internal, with each value cast to int so it matches the storage.

The order inside the loop still matters. The empty-Guid test reads the slot before the assignment overwrites it, so the check has to come first. I'll fix the doc comment to match the new names. Other callers that still use AnalysisVariableUnit probably need the same update, which I still need to check.

A test should cover three cases. An empty slot with Default becomes Internal. An empty slot with some other unit keeps that unit. A slot that already has a variable is not touched.